When the last rival in a private match dies in the player's trap, the kill does not reach the player, or at least nothing proves that it does. The result screen should show one kill for the player, and it should hide the entries a solo match doesn't use, such as assists and any reward row with an empty title. The player's battle history should record the kill, and the friend's history should name the player as the killer with unit type "PLAYER". Kill stats, and gold that depends on kills, should count trap kills like any other kill.

The trap-win test today checks only the win comment and the friend's "caught in a trap" line in the result's player list. It never checks whose kill the trap death was. So a trap kill could be credited to nobody, or to the environment, and the result panel could still show "0" kills or leave empty reward rows visible, and the test would pass. I'll extend this test rather than write a new one, because it already sets up the exact situation: the player's trap finishes the last rival. After the result panel appears, I wait until Ingame_Result/Left/Kills/Desc reads "1". I assert that the Assists entry isn't shown, since assists belong to team play. I assert that no visible IngameRewardEntry has an empty title. The host wiring probably has to register reward entries so that they start inactive, so unused ones stay hidden. The other records need checks too: Play.Me.battleHistories.Last() should hold playerKill 1. Once the friend posts /battle/result with an empty body, its last history should name the player's nickname and killerUnitType "PLAYER". I need JObject for that post.

Related expectations probably shift elsewhere. Gold that includes a kill share changes, for example the team test's standing rival now gets 35 rather than 30. The profile's team tab should read kills and assists over deaths. The server-side attribution of trap damage to the trap's owner is where I have to look before asserting any of this.